Filter-status checks across the data-access classes name the "filter is on" state inconsistently: W_Trakcie (in progress) in some places, Aktywne, wlaczony or Wlaczony in others. The code should use one clearly named active state everywhere, so every filter reads and behaves the same way.

In this class, the contractor condition is applied when StatusKontrahent equals Filtr.Status.W_Trakcie. In that case the code appends "AND IDPodmiotu = " plus IdKontrahenta. The date block runs when StatusDatyOdDo equals the same value. "In progress" is the wrong meaning for a switched-on filter. Sibling classes compare against Aktywne, wlaczony or Wlaczony, so the one concept has several spellings. I am settling on Aktywny and pointing every check at it, this one included.

I am doing this instead of keeping aliases, because aliases would keep the confusion alive. The enum definition probably has to change alongside these checks. Every place that sets these statuses, such as filter dialogs and any saved settings, still needs a look, in case the old members had different underlying values. The filter logic itself stays the same: the ID concatenation and the midnight rounding of DataOd and DataDo are untouched.

A test should pin down both cases. When the contractor status is active, the filter contains the IDPodmiotu condition. When the date status is active, it gets DataOd at midnight and DataDo moved to the next midnight. When either status is off, its part is left out.